Several local variables in the ALLEVIO libraries have cryptic abbreviated names, such as srazc in the grid row move logic. These make the code hard to read and maintain. Readable German names that say what each variable holds are wanted. Behaviour must not change.

In the row-move method, when sourceIndex differs from destIndex, the code takes the DataBoundItem of the source row, casts it to ActiveRezeptGridRow, and stores it in a local called srazc. After the removal it passes that local to cloneActiveGridRow. The name srazc gives no hint of its meaning, and the nearby comments are German. I'm renaming it to quellZeile, the source row, which matches the German comments and sourceIndex.

This is a purely local rename with two uses, the declaration and the cloneActiveGridRow call. So it can't alter behaviour, including the noted undo detail where a move takes two undo steps. I'm doing the same in the other files (liastzeile, I_grwt, kerin, delerin) to keep naming consistent. I'm not adding a test, since the build and the existing move/undo behaviour staying the same are enough.